The baby list grid on this form displays every column of its bound table, including internal codes and ids. Users should see only the meaningful columns: name, ID number, birth date/time, gender, birth facility and tracking status, so the list stays readable.

Right now grdBabies is bound to a table that carries more than the baby list is meant to show. With automatic column generation, presumably, every field becomes a visible column, so codes and ids sit next to the name and birth details. The grid is read-only, full-row-select and single-select. That part stays as it is. Only the column visibility is wrong.

I'll handle this in the grid's DataBindingComplete event. It fires after every rebind, so the columns the binding regenerates get filtered each time. Hiding them once in the designer or the constructor would be lost when the data source is set again. The handler walks grdBabies.Columns and makes a column visible only if its name is one of FullName, IDNumber, birth_datetime, gender, birth_facility or tracking_status. It then calls PerformLayout so the grid re-applies its layout. The matching is case-sensitive, so those names need checking against the table schema, or a column would silently disappear. The designer file also needs the event wired up. A test should rebind the grid and assert that exactly those six columns are visible.